In the insert operation, the local variable that holds the KSWebAPI_Response is spelled `responeData`. Several other service files have similar misspelled locals. The typo should be corrected to `responseData` so the code reads cleanly and can be searched. Behavior must stay exactly the same.

The method builds `parameters.JsonChangeData` from the serialized `odata`. It calls `_ProcessRequest` with `KSDataAPI.OperationType.Insert` inside a try block, stores the result in a local named `responeData`, and returns that local serialized through `JavaScriptSerializer` after `OnOperationContractEnd()`. The name is only a misspelling. It is local to this method, so renaming it touches three spots: the declaration, the assignment in the try, and the final Serialize call. No caller, contract or serialized field name depends on it.

I keep this as a pure rename alongside the other spelling fixes in sibling files, such as `respoonse` and `_getUIPermisions`, rather than reworking the catch path. The catch body still needs a look to confirm it doesn't refer to the old name. If `_ProcessRequest` throws, the variable stays null and null is still serialized, same as before. Compiling is the real check. A test, if any, should only confirm that the returned JSON is unchanged.